The test driver cannot reach the sound panel's sliders or the mute toggle. Its state dump lists texts, buttons and images but never shows a slider's value or whether a toggle is on. There is also no command to change either one. As a result, sound tests have to reach past the UI and write mixer floats directly, so they never check that moving a slider or ticking mute actually reaches the mixer. I want scripted tests to read and set sliders and toggles by object name, the way they already tap buttons.

Right now the command handler has cases for setting text and for the move and aim sticks. Show() skips any object that has no enabled Text, no Button and no Image. A Slider or Toggle object with none of those never appears in the dump, and even when it does, its value is never printed. That is why the menu and level tests call masterMixer.SetFloat themselves. It also means nothing ties the sliders to MixLevels, and those tests cannot notice.

I'll add a "set <name> <value>" case for three-word lines. It finds the object with GameObject.Find and looks for a Slider or a Toggle on it. If it finds neither, it returns "no active slider or toggle <name>". A slider takes a float parsed with InvariantCulture, so a comma locale can't break "-30". A toggle accepts only "on" or "off". Anything else falls through to the "malformed: " reply. Assigning value or isOn directly, rather than inventing a drag or tap, is what fires onValueChanged, and that listener is the path a real player's input takes. In Show(), sliders and toggles now count as visible, and their state is appended as ": <value>" or ": on"/": off".

Outside this file, the scene builder has to attach the MixLevels setters to each slider and to the mute toggle. It should also share one mixer across both scenes so the levels persist past a scene load. The tests should set WeaponSoundSlider and MuteAllToggle and check that the saved weaponSound is -10 and muteAll is -80. They should then resume into the level and confirm that the later save keeps both values.